The evaluator handles the remainder operator in its own block, which repeats, almost line for line, the operand evaluation and the unwrapping of nested values already done for the logical And and Or operators. Any fix to how operands are unwrapped has to be made twice, and the two copies can drift apart. I'd like the remainder operator to share that operand handling with And and Or. Its results must not change: ints stay ints, bools count as 1 or 0, mixed numbers give a double, a zero int divisor still throws, and anything else gives NaN.

Right now `Operations.Module` has its own braced block. It processes `First` and `Second` against the context and takes their `Value`s. It then loops, stepping through any `Object` by its `Value` and any `Object[]` by its first element, until it reaches a plain value. After that it applies the division-style rules: bools become 1 or 0, int with int uses integer `%` (so a zero divisor throws `DivideByZeroException`), int/float/double combinations use `Convert.ToDouble` on both sides, and everything else returns `Double.NaN`. The `And`/`Or` block just below starts with the same unwrapping loops and then turns each operand into a bool, with a number counting as true when it is not zero. The duplication is the whole problem. Nothing is broken, but the unwrapping logic exists twice.

The simplest merge is to make `Module` fall through into the shared case labels with `And` and `Or`, keep the single unwrap, and then branch on `Type`. If `Type != Operations.Module`, the operand is a logical one, and the existing bool conversion applies, returning `fb && sb` for `And` and `fb || sb` otherwise. Otherwise the remainder rules run unchanged. I prefer this to pulling the unwrap loop out into a helper method because it stays within this one switch and touches nothing else. A helper might still be worth doing later if other operators repeat the same loop, and that probably needs a look.

Only these three case labels reach the block, so the `!= Module` test cleanly splits logical from arithmetic. I need to make sure the shared block evaluates `First` and then `Second` in the same order the old `Module` block did, so any side effects of processing happen as before. It probably does, but I should confirm when I read it. `And` and `Or` still evaluate both operands without short-circuiting, and a non-bool, non-numeric operand still reaches `Convert.ToDouble`. I am not changing either behaviour here.

Tests should pin down the remainder results: int with int returns an int, a double operand returns a double, `true % 2` gives 1, int modulo zero throws `DivideByZeroException`, and a non-numeric operand gives NaN. Operands wrapped in nested `Object` or `Object[]` should unwrap the same way. `And` and `Or` with bools and with numbers should give the same results as before.